The charset conversion base namespace still declares two delegate types for creating a charset and for registering a charset library. Nothing in this file uses them. They should go, so the namespace exposes only types that are really used and the public surface stays smaller and clearer.

SBChSConvBase currently declares TCharsetCreateProc, which builds an IPlCharset from a TPlCharset.MetaClass. It also declares TCharsetLibraryRegProc, which is documented as being called once per registered charset by RegisterCharsetLibrary and carries category, description, aliases, handle and a create proc. Nothing else in this file refers to them. Their doc comments point at SBChSConvBase.__Global.CreateCharset and RegisterCharsetLibrary, and I still need to confirm how those consume, or no longer consume, these delegates. Because no other file changes with this, I am assuming nothing depends on them, but I have to verify that across the project before I delete them.

I am removing both delegates outright rather than marking them obsolete or keeping them for compatibility. The signature of TCharsetLibraryRegProc takes TCharsetCreateProc as a parameter, so keeping only one of them would be odd. The surrounding declarations, such as the Unicode-to-multibyte table entry, stay as they are. The check that matters is that the project still builds cleanly, which shows no lingering references to either delegate type remain.